The sales report grouped by customer and item prints wrong subtotals. Item groups sit outside the customer groups instead of inside them, so customer headers and footers do not wrap their own items. The item subtotals and the customer totals, in both the soles and dollar columns, keep adding from the first row of the report instead of starting over at each break. Each item footer should show only that item's total within its customer, and each customer footer should show only that customer's total. Readers use these figures to reconcile per-customer sales, so cumulative numbers are misleading.

The report has two group headers. GroupHeaderArea1 groups on ruc_cliente, descending, and has no explicit Level, so it falls back to the default. GroupHeaderArea2 groups on cod_articulo, descending, and has Level set to 1. In XtraReports a higher group Level is the outer group and Level 0 sits nearest the detail band. That makes the item group wrap the customer group, which is backwards. The doc comment on GroupHeaderArea2 says the same thing: Level 1 puts the item group outside the level-0 customer group.

The four subtotal labels have their own problem. VMSUBTOTtotalsol1 and VMSUBTOTtotaldol1 in the item footer, and VMSUBTOTCLITOTALSOL1 and VMSUBTOTCLITOTALDOL1 at the customer break, all use XRSummary objects with Running set to Report. A report-running sum never resets, so each label shows the total accumulated since the first row. The customer-level labels then just repeat whatever the item-level labels reached at that point. Their doc comments describe exactly that behaviour, which is not what a subtotal should do.

My fix is to make the nesting match the business meaning. GroupHeaderArea1 (customer) gets an explicit Level of 1 and GroupHeaderArea2 (item) gets Level 0, so items are nested inside customers. Then I switch XRSummary1 through XRSummary4 to Running Group. A group-running summary resets at the break of the group band that holds the label. With the nesting corrected, the item labels reset per item and the customer labels reset per customer. I considered keeping Report running and computing differences in script, or swapping the GroupFields between the two bands instead of changing Levels. Both are more fragile. Swapping the fields would also move the labels bound in each header, which would then show the wrong text. Changing the Levels keeps every control in the band it belongs to.

The doc comments on GroupHeaderArea2, VMSUBTOTtotalsol1 and VMSUBTOTCLITOTALSOL1 currently explain the wrong behaviour, so I rewrite them to describe the new nesting and the per-group reset. The comment also notes that a group footer closes the header of the same Level. That means I still need to check the Level of each footer band. The footer holding the item subtotals must share Level 0 with GroupHeaderArea2, and the footer holding the customer totals must share Level 1 with GroupHeaderArea1. Otherwise the summaries will reset at the wrong break. I should also confirm that the grand total label VM_GLOSA_TOTGEN_1 and any summary behind it are meant to stay report-wide, since I'm not touching them.

There are a few edge cases. A customer with a single item should show the same value in the item subtotal and the customer total. KeepTogether stays set on both headers, so page breaks should not split a header band across pages. If the data source isn't already sorted, the descending sort orders on both GroupFields still decide the order of output.

A test should render the report from a small dataset: two customers, each with two or more items and several rows per item, with values in both soles and dollars. It should check that each customer header is followed by only that customer's items. Each item footer should equal the sum of that item's rows for that customer. Each customer footer should equal the sum of its own rows only, and the second customer's totals should include nothing from the first.